A partner's opening bonus-point balance can't be recorded without a document to attach it to. We need a way to credit a partner an initial balance on a chosen date, entered by hand, so that partners who already had points before the system came in show the right balance.

The BonusPoints class can already calculate and read a partner's points from SYSTEM_Kontakty_BonusPoints, but it has no simple entry point for writing a row that doesn't come from a document. The gap is a hand-entered opening balance. I plan a shared sub that takes the partner ID, the point count and the date, and inserts one row. It sets ID_Document to -1, because there is no source document. It sets InfoText to the translated "Počáteční stav" and UserID to the current user.

I'll follow the pattern used elsewhere: a parameterized SqlCommand on Database.Connection, closed in Finally through Database.Close. Negative or zero points go in as given. I'm not checking them here, because validation belongs to the caller. I still need to look at whether other code reading this table treats ID_Document -1 correctly, for example when it joins to documents. A test should check that exactly one row is written, with the given date, points, user and -1 document ID, and that the partner's balance then includes those points.